Every SDK provider that lists data hardcodes its own default page size of 50, scattered across the work order, journal, supplier, unit and order providers. We want one shared default page size that all list calls use, so the value can be tuned in a single place and cannot drift between providers.

Right now GetPickableWorkOrdersAsync in WorkOrderProvider takes pageSize with a literal default of 50. The same literal sits on the list methods of the journal line providers, the sales and purchase order providers, the supplier and unit providers and the shipping info provider. Nothing ties these together, so changing the default means hunting for every copy. I'll reference a shared constant, UrlConstants.DEFAULT_PAGE_SIZE, from the Application.Constants namespace, and import that namespace in each provider. A C# optional parameter default has to be a compile-time constant, so this needs to be a const and not a static readonly field or a config value.

Default values are baked into callers at compile time. Assemblies already built against 50 keep sending 50 until they are rebuilt. Doc comments that still say "page 1 of 50" need a look. A test should call each list method without pageSize and assert that the query string carries the constant's value.